The rule that two-operand operators group to the left is spelled out twice in the SQL parser. It appears once in FindHighestPrecedence, where it breaks ties between equal precedences, and once in Refactor, where it decides which operand gets parentheses. The two copies can drift apart without anyone noticing. We want one definition of the grouping rule so that splitting and re-emitting an expression always agree.

FindHighestPrecedence walks the token list and keeps the token with the highest Precedence. On a tie it takes the later token when that token is an Operator with NumberOfExits == 2. Splitting at the last such operator is what makes binary operators group to the left. Refactor rebuilds text from the tree and computes its own leftGrouped flag from the same two-part test on top. That flag picks which side is parenthesised, so "a - (b - c)" stays intact while "," lists and postfix operators take the mirrored rule. Both places depend on one fact but write it out separately. If someone changes one copy, say to exclude "," or add another arity, the parse and the re-emitted SQL would disagree without any error.

I'll pull the test into a protected static helper, IsLeftGrouped, next to FindHighestPrecedence, and have both call sites use it. Its doc comment will say both depend on it. Behaviour must not change: the helper returns exactly the old expression. Tests should pin down round-trips such as "a - b - c" staying unparenthesised, "a - (b - c)" keeping its parentheses, and comma lists and postfix operators keeping their current output.